The Preferences dialog is not a working property sheet today. It registers as a bare window with no pages, so it can only be opened as an empty box, and each Preferences page can only be tested alone with settings built by hand. I want Preferences to behave like a real tabbed sheet. Only the chosen page shows. A page holding a bad value refuses to let the user leave it. OK saves every page the user visited, and Apply works. The Database page takes its server details from the Options page.

Three smaller faults come with this. Message Prompt's OK does not follow its text. The Logging page does not show its stored mode. The Database page's check box 1033 does not turn on 1037 and 1029.

Today "Preferences" is registered with an empty control string and a plain window message map (ghm returns WndMap), so MFC treats it as an ordinary dialog with no pages. The tests can only check that it opens and is visible. The pages are tested as stand-alone dialogs. PreferencesDatabase, for example, is opened with a calloc'd settings block whose +140 holds "srv", and its apply is checked by faking PSN_APPLY through Notify. That proves little about how the pages cooperate inside a sheet. The Database page is meant to read the server fields that the user enters on the Options page, and that never happens in these tests.

The fix is to make CDlgPreferences a genuine sheet. It gets no dialog template of its own (null rather than ""), and ghm switches to a sheet map. Pages must not get OK and Cancel, because the sheet supplies them, so the registration table has to skip those buttons for property pages. I am keeping the table-driven registration and not hand-writing templates for the sheet. The same table also needs combo box entries, written after ':' on the id, because several pages (DeviceProperties 1140, Connectivity 1057) look at a combo selection that an empty combo cannot hold.

For tests I want the sheet driven the way a user drives it. I create the object, call PropertySheetCreate, and switch tabs with PSM_SETCURSEL (0x465). The page pointer comes from the sheet's page array, which I take to sit at +88. Preferences then leaves the generic "opens visible" loop, since it no longer opens through Open.

The edge cases follow from how property pages behave. Only the selected page's window is visible, and an unvisited page has no window yet. When the current page refuses to be left, the switch must not happen. A Connectivity 1037 value of -3 should leave the next page uncreated, so its handle stays 0. After I correct the value to 3, the Content page shows and Connectivity hides. OK should end the sheet with result 1 and write back every page created so far. Connectivity's 1028 lands at +936 and Options' 1028 at +140. For Database, choosing the radio at index 4 now leaves 1037 and 1029 off until check box 1033 turns them on. After I type server values on Options (1028, 1029, 1030) and press the sheet's Apply (0x3021), they must appear in Database's 1048, 1049 and 1050, and the page must be clean again.

Two related faults get fixed at the same time. Message Prompt's text-changed handler ges only updated the length display, so OK kept whatever state it had. It now also calls gev, which enables OK while there is text. The test empties the picked entry's text and selects it, then expects OK off, and typing one character turns it back on. Logging should show its stored mode. When opened with +140 set to 2, its 1033 combo must select index 2, and after later edits +140 must still hold 2. The combo's entries from the new ':' syntax are probably what allow that selection.

The tests should pin down one visible page at a time, a refused tab switch, a save from two pages on OK, cross-page flow through Apply, and the three smaller behaviours. I will check the other property-page registrations for combo entries they may also need.